The generated table wrapper classes in the MekormaMicrDictionary namespace (UPR_MSTR_Tax_Info, UPR_SETP_Futa/Suta, syEmailFields and many others) reach the dictionary root through an instance-qualified `this.root`. That no longer fits how the dictionary root is meant to be shared across the wrappers. Every wrapper should resolve its Dexterity table through the shared root, whether or not a form name is set. It should still build cleanly and behave the same as before.

Each wrapper's table property lazily fills `wrappedTable` on first access. When `formName` is null it looks the table up by name in `Dictionary.Tables`. Otherwise it goes through `Dictionary.Forms[formName].Tables`. It then returns the cached value. The only thing I want to change is how `root` is reached: `this.root` becomes a bare `root`. My reading is that `root` is, or is becoming, a shared member rather than per-instance state. C# rejects accessing a static member through `this`, so the qualified form has to go in every wrapper. I still need to confirm where `root` is declared and that it really is static. Nothing else in the lookup changes: `this.formName` and `this.wrappedTable` keep their existing qualification, the table-name strings are untouched, and caching works as it did.

Rewriting each wrapper to take the dictionary as a parameter would be a much larger change for the same effect. Dropping the qualifier keeps the pattern identical in every class. Because the same pattern is repeated across many classes, including several tables in this one file, I have to catch both branches in every wrapper. A single missed `this.root` would probably break the build. Tests should pin down a few things. The property returns the named table when no form name is set, and the form-scoped table when one is. Repeated access returns the same cached instance.